Under a culture whose decimal separator is a comma, such as German, the pump library builds SQL with numbers like "1,5". The queries then break or match the wrong rows. Saving and looking up motors, dimensions and curves should work the same whatever the machine's regional settings are.

The library builds its SQL text with string.Format and ToString, and both use the current thread culture. On a de-DE machine a double such as KW or PhiD comes out as "1,5". In the Motors INSERT or the curve series, that comma reads as one more value separator, so the column count goes wrong. In a WHERE clause the same text compares to the wrong number. The fix is to pass CultureInfo.InvariantCulture into each of these format calls in the motor, dimension, TechnicalSEW and curve code. I prefer that to forcing a culture process-wide, because the host application should keep its own number formats for display. The other places that format numbers into SQL still need a look as well.

A test has to reproduce the failure without depending on the machine it runs on. So in the test library I am adding WithCommaDecimals, which switches the current thread to de-DE, runs the action, and restores the old culture in a finally block so later tests stay unaffected. Tests should use it to insert, look up, update and delete records with fractional values, and check that the values round-trip exactly.